The image-border adornment class keeps its current layout in a private field named `frm`. The name is unclear: it reads like a form or frame, but the field actually holds the `AdornmentLayout` that the painter loader produces. It is used everywhere in the class, from serialization and type switching to every paint and measure helper, and the XML comments and inline comments refer to it too. Reviewers have to stop and work out what it means. I want the field to have a name that says what it is, with no change in behavior at all.

The class holds two main collaborators. One is `loader`, an `AdornmentPainter`. The other is the `AdornmentLayout` it returns from `GetLayout()`, which is stored in `frm`. SetType captures `frm.SkinColor` and `frm.Ambient` before it disposes anything. It then builds or fetches a loader, reassigns `frm` and `loader`, and restores the color and ambient. The paint helpers (PaintHorizontalEdge, PaintSideBorder, PaintBar, PaintFrame, the background painting, ClearUnclaimed) all call MeasurePiece, DrawPiece, TilePiece, InsetByPieces, InsetByMargins, ClampToEmpty and PlaceSegments on it. The field name doesn't match its type or its role, and that is the whole problem here.

I'll rename it `layout`, which matches the type `AdornmentLayout` and the method `GetLayout()` that fills it. I considered something like `currentLayout`, but the class only ever holds one layout at a time, so the extra word adds nothing. I'm keeping `loader` as it is. Renaming it too would widen the change for no clarity gain.

The field is private, so the rename should stay within this file. No other file should need editing, but I'll build to confirm. Public members such as `Color`, `GetPainter` and `ShouldSerializeColor` keep their signatures. `GetPainter` still returns the same layout object as an `IBorderPainter`. Serialization keys ("Type", "Color") are untouched, so persisted data stays compatible. `ps.Serialize("Color", ref layout.SkinColor)` passes a field of the layout by ref. A rename doesn't change that, because `SkinColor` is still a field on the same object.

I need to watch for name collisions with a local or parameter called `layout`. I see none in the methods I'm touching. The parameters there are `rect`, `rectangle`, `rectContent`, `interiorRect`, `paintInfo`, `area` and `adornmentInfo`. SetType uses `this.layout` in its null check. That keeps working, and it would still resolve to the field even if a local were added later. I'll also update every comment that mentions the old name. The Serialize summary says SetType "captures layout.SkinColor before disposing". SetType's comments say the field is null only during construction and that Dispose releases through `layout.Release()`. If any stale mention of `frm` were left, readers would be more confused than before.

There are ordering details I must keep exactly. In SetType, the color and ambient are read before `((IDisposable)this).Dispose()` runs, because Dispose calls `Release()` on the layout. The constructor path calls SetType with `fDispose` false while the field is still null. The Host setter assigns `Ambient` and then calls AdjustColorSchemaToAmbient. None of these sequences should move. I'm only substituting identifiers, and I'm not reflowing logic.

There's no new behavior to test, so existing tests must pass as they are. If I add coverage, the most valuable check is that switching the border type keeps a custom Color and the host ambient. That is the path where the rename touches the capture-before-dispose ordering. A serialize and deserialize round trip of Type and Color should also produce the same color. Beyond that, compiling cleanly and seeing identical rendering for a couple of border types is enough.